The window lookup and enable helpers in ConnectionlessPopupManager use vague local names: `lc` for the found component and `go` for what is a component, not a GameObject. This makes the code harder to read. Names should say what they hold, and behaviour must not change.

DoGetWindow collects every child component of type T, including inactive ones. It keeps the match only when exactly one is found, and otherwise logs an error and returns null. The match is held in a variable called `lc`, which says nothing about what it is. DoEnableWindow stores the result in `go`. That name reads like a GameObject, yet the code then calls `go.gameObject`, which looks odd at first glance. Both values are the popup window component, so I'll call both `window`. That keeps the two methods consistent, and `window.gameObject` reads naturally when it is handed to AbstractWindowsManager.Instance.AddToQueue.

This is purely a rename of locals inside private methods. Nothing public changes, and no callers need updating. The exactly-one check, the cast to T and the queueing stay as they are. No new test is needed. Any existing checks that the single matching child is found and queued should still pass unchanged.